The iterator inequality helpers in this module, the `NotEqual` overloads for the `std.e`, `std.af` and `std.ag` const_iterators, are hard to read. Each builds a byte through a doubly nested conditional and then converts it back to a bool. The goal is for each to read plainly as "the stored values differ", with the same results as today, so the next reader can check correctness at a glance.

Each `NotEqual` currently reads the first field of both iterators, an int for `std.e` and a `uint*` or `byte*` for `std.af` and `std.ag`, and compares them with `==`. It maps the result to 1 or 0, casts that to a byte, maps that through `== 0 ? 1 : 0`, stores it in a local, and finally returns `notEqual != 0`. All that round trip computes is the negation of equality. So a direct `!=` on the same dereferenced values gives exactly the same truth table, and it keeps the same pointer casts so the field being compared does not change. I keep the `MarshalAs(UnmanagedType.U1)` return attribute and the signatures as they are, because callers and interop depend on them. Only the method bodies are rewritten.

Pointer `!=` in C# compares addresses, the same as the existing pointer `==`, so the pointer-typed cases keep their meaning. The sibling helpers elsewhere, `dtz`, `duc`, `dwa`, `eam`, `eas` and `ebk`, use the same byte-flag pattern and get the matching `==` or `!=` rewrite, so the style stays consistent. A test should check, for each overload, that two iterators with equal first fields give false, that differing fields give true, and that null pointer fields compare correctly.